The helper that runs segmented input and picks out the frame after each segment lives privately in one test class, so other test files can't reuse it. It also fails with an index error when the game ends before a segment's last line, instead of letting the test see that no frame was printed.

Today a private static FramesAt in one test class concatenates the segments into one GameRun. It counts newlines per segment to find the frame printed after each segment's last line, and it indexes frames[line - 1] directly. That works only while every input line yields a frame. If the game exits early, Frames is shorter than the line count and the lookup throws, which hides what actually happened. Other test classes that want the same segment-to-frame mapping would have to copy it.

I'll move it onto GameRun as a public static method beside Frames, since it is really a property of a run. When line exceeds frames.Length it should give null rather than throw, so a test can assert that the game had already ended. The summary comment should say so. The callers in the existing test class then switch to GameRun.FramesAt. A test should pin down that a segment running past the game's end maps to null while earlier segments still get their frames.